The live-ops pop-up's shown and closed events now carry a string payload instead of a bool. The bridge's handlers still expect a bool, so they no longer match the events. They should accept the new payload and keep the "LiveOpsPopUp" throbber begin/end pairing working.

Right now `LiveOpsPopUpShownHandler` and `LiveOpsPopUpClosedHandler` take `(object sender, bool e)`. They ignore `e` entirely: shown calls `TransactionBegin("LiveOpsPopUp")` on the `Throbber` and closed calls `TransactionEnd`. The events they subscribe to probably now pass a string, likely something identifying the pop-up. With that change the handler signatures no longer fit the delegate type. I could wrap each subscription in an adapting lambda, but the argument is unused, so the cleanest fix is to retype both parameters to `string` and leave the bodies alone.

Because the payload is ignored, the throbber behaviour stays the same: one transaction key no matter which pop-up fired. I still need to check the event declarations and any other subscribers or raisers that were built around the old bool type, and update them too. A test should raise shown and then closed with any string, including null. It should confirm the throbber transaction is begun and then ended, leaving the two events paired as the summary comment requires.